Several identifiers in the UI and player scripts are misspelled. The menu button keeps its RectTransform in a field called `_transfrom`. The level-end bonus display keeps its list in `_bonusChverons`. The player's public chevron-removal method is named `RemoveCheron`. These typos make the code harder to search, read and call correctly, and the public method name leaks into any caller. Correct the spellings everywhere they are used, without changing behaviour: menu button animations, bonus chevron display and chevron removal should all work exactly as before.

In the menu button script, `Start` caches the RectTransform in `_transfrom` and records its anchoredPosition as `_startPosition`. `SetY` writes a new anchoredPosition that keeps the stored x. Both DOTween animations read y through that field: the one that tweens back to the start position and `AnimateToTop`. Nothing is broken at runtime. The problem is only the misspelled name, which anyone grepping for `_transform` would miss. I'll rename the field and update all five uses. It is private, so no other code can depend on it.

The same cleanup covers the other misspellings. In the level-end UI, the private `_bonusChverons` list is filled where bonus chevrons and the floating pixel bonus are instantiated, and it is indexed against `_bonusChevronIndex` in the update loop. Every one of those uses has to change together. The player's `RemoveCheron` is public, so renaming it to `RemoveChevron` means updating the calls in the boost path, the collision path and the debug key handler. I also need to check the rest of the project for external callers, such as the wing chevron script or any inspector-wired events. Those would either fail to compile or silently break, and the second case is the one to look for.

The alternative of adding a correctly spelled wrapper and keeping the old name just preserves the typo, so a straight rename is better. The non-serialized private fields should be safe to rename, because Unity only keys serialized data by name and these don't appear to be serialized. A test or a quick play check should confirm three things: menu buttons still slide and show their page, bonus chevrons still light in sequence, and boosting or colliding still removes a chevron.